The club competition screens have no tests. Nothing checks that a two-legged qualifying tie shows the combined score of both legs, that penalties appear in a knockout tie only when the aggregate is level, or that the player sees their own group's table while other groups stay hidden unless they hold the pro licence. A regression in any of these would show wrong or hidden information in the cup views and go unnoticed. I want one test that plays a small cup from qualifying through the semi-finals and checks what each view exposes.

The existing view tests cover career totals but not `ClubCompetition`. Its print methods fill static lists on `Competition`, such as `guiKOAggResult`, `guiKOPens`, `guiKORoundName`, `guiKOGames`, `guiTeam`, `guiTeamId` and `guiLeagueStyle`. The UI reads from these. `PrintTable` also returns a bool saying whether the table may be shown, and it takes a `ProLicense`. I can check these lists directly instead of rendering anything.

I set up the cup with `Draw`, using seven direct entrants, two qualifiers and two groups. That probably gives eight group teams in two groups of four, which matches the four rows I expect in a group table. A small helper builds ten clubs of equal strength so the ids line up with list indices. For the qualifying tie I control the player's results: 1-2 in the first leg, then 2-1. The aggregate line should read "1-2" after the first leg and "3-3" after the second. That pins the summing and the side order.

For the tables, group A should return true and mark club 1 with the leading style even without the licence. I expect club 1 is the player's club there. Group B without the licence should return false and leave `guiTeam` empty, so no rows leak through. With `hasProLicense` set, the same call should return true with four teams. I only assert the visible outcome, not how the licence is decided.

Next I run eight more dates with no player input, through the groups and the semi-finals, and call `PrintKO`. Round names should run Final, then SemiFinal, with one and two games. The unplayed final should show "v". Semi-final results are random, so I can't fix the scores. Instead I assert the invariant: wherever a penalty string is non-empty, the two aggregate numbers are equal. The date count depends on the schedule layout, so it probably needs checking against the fixture generation if this test fails.